The typed DataSet in the IXTATIX.Entity namespace for the daltatra_sb_yfjgcggcsbtssbb XML root is declared under a generic class name, EntityDataSet3. Its nested daltatra_sb_yfjgcggcsbtssbbDataTable is typed against a generic EntityRow. Those names don't line up with the XML root, the table, or the row type that callers expect to work with. We want the DataSet class and its row type named after daltatra_sb_yfjgcggcsbtssbb, matching the root and table name. Then code that builds and reads these rows can refer to one consistent set of names and compile against them.

Right now the outer class is EntityDataSet3. It carries XmlRootAttribute("daltatra_sb_yfjgcggcsbtssbb") and the XmlSchemaProvider "GetTypedDataSetSchema". Inside it, daltatra_sb_yfjgcggcsbtssbbDataTable derives from TypedTableBase<EntityRow>. NewSubmissionRow casts NewRow() to EntityRow, NewRowFromBuilder constructs an EntityRow, and GetRowType returns typeof(EntityRow). So the table's name follows the XML root, but the DataSet and row types don't. Any caller that expects a daltatra_sb_yfjgcggcsbtssbb DataSet or a daltatra_sb_yfjgcggcsbtssbbRow won't find them.

I'll rename the DataSet class to daltatra_sb_yfjgcggcsbtssbb and use daltatra_sb_yfjgcggcsbtssbbRow as the row type everywhere the table refers to it: the TypedTableBase generic argument, the return type and cast in NewSubmissionRow, the construction in NewRowFromBuilder, and GetRowType. Those four places have to agree. If GetRowType reports a different type than NewRowFromBuilder builds, the DataTable breaks at runtime even when everything compiles. I'm keeping the shape the table already has rather than adding an alias or a subclass shim, because a typed DataSet is expected to name its DataSet, table and row after the schema.

The row class has to exist under the new name with a constructor taking a DataRowBuilder. It probably lives elsewhere in this file or in a sibling file, so I need to check whether EntityRow is being renamed there and not just referenced here. Other references to EntityDataSet3 or EntityRow across the project, including any other partial declarations of these classes, need to move to the new names too. Otherwise the partials split into separate types. The name NewSubmissionRow stays as it is. It's unclear why it says "Submission", and renaming it would also break callers. The XmlRoot, HelpKeyword and schema provider attributes stay unchanged, so serialized XML should keep its shape.

A test should build the DataSet, get a row through NewSubmissionRow, and assert it's a daltatra_sb_yfjgcggcsbtssbbRow. It should check that GetRowType on the table returns that same type, and that adding the row to the table and round-tripping through WriteXml/ReadXml still uses the daltatra_sb_yfjgcggcsbtssbb root element.